When a tag file lists an array one element per row, the import merges those rows into a single array tag. That tag gets the address of the last element, for example DM2 instead of DM0. The array tag should carry the address of its first element.

The import loop tracks array element rows by name only. `ArrayStart` stores the first row's member name. When the last row is reached, the code takes the `tag_info` of that current row and overwrites its `Name`, `TypeName` and `Type` so it describes the whole array. `Info1` is never overwritten, so it keeps the last element's address. The same happens with two dimensions: a 0..1,0..1 grid ends up at EM3 instead of EM0.

I don't want to work the base address back from the last one using element size and dimensions. I'll save `tag_info.Info1` when `ArrayStart` is first set, alongside the name, and apply it to the merged tag. This assumes the first row is the lowest element, which holds if rows come in index order. The saved value starts at `uint.MaxValue` and isn't cleared when `ArrayStart` goes back to null. That is fine, because it is always set again before the next array uses it. A test should import one- and two-dimensional arrays and check that each array tag's address is that of its first element.